The harness that drives the game from a console or from tests (Scenes, Prefabs, Player) uses PascalCase method names. Nearby code such as Player.step and the scene build methods is camelCase. The names should follow one convention so callers read consistently, with no change in behaviour.

Main registers the scenes and starts the engine, then runs it for 3 seconds at Player.step and prints the screen. After that it loops over console input. It echoes each line with "> " and hands it to Player.Do, stopping when that returns false. Any exception is printed with "! " and the message of its inner exception, or its own if it has none, and the screen is printed again after each line that does not quit. Only the names are out of step with the rest of the code. I'm renaming Scenes.Register, Prefabs.Register, Player.Screen, Buttons, LabelOf and the private helpers to camelCase. Do can't simply be lowercased because do is a C# keyword. An @do escape would be ugly at every call site, so I'm calling it perform.

EngineHost's methods (Start, Run, RegisterScene) keep their names here. That layer stays as it is for now. Every caller has to follow the renames, including GameTest's Launch and its own Do helper body, the menu, race and shop tests, and Prefabs' calls into Build. The test helper named Do can stay as it is. The existing tests should still compile and pass once their calls are renamed, which shows the screen output behaves exactly as before.